The Windows printing path ignores several options that users already set. Asking for more than one copy, or for duplex, has no effect on the job. The fill option does not make the image cover the whole imageable area. Page numbers stamped on images can be wrong. A bad image silently yields a null page instead of failing the print with its cause. Print servers, queues and image file streams are also left undisposed, and the stream leaks when decoding throws. I want the printed output to match what was requested, and failures to surface properly.

Today the method takes `qty`, `isDuplex` and `fillOption`, but the print ticket only gets its media size checked and its resolution read. Copies and duplexing come from whatever the DEVMODE holds. The crop parameter is always computed from `imageSize2Page.size`, so fill never changes anything. I'll set `printTicket.CopyCount` only when `qty > 1` and `Duplexing.TwoSidedLongEdge` only when `isDuplex` is true. That way the DEVMODE values survive when nothing was asked for, instead of being forced back to one copy or simplex. For fill I'll call the `GetCropParameter` overload that takes no image size, so the imageable area itself becomes the product. That overload has to exist on `IWinPrintImageProcessor` with the signature `(pageRect96, printSizeIn, dpi)`, and I still need to check it.

On resources, `PrintServer` and the `PrintQueue` found by `FullName` are never disposed. The same is true of `LocalPrintServer` and its queue in `PrintFixedDocument_XPS`. `using` declarations cover these, including the null queue case and the early `return false`. In the bitmap loader the FileStream is disposed only after `EndInit`. If the file is not a valid image, the stream stays open and the file stays locked, so the dispose moves into a finally. OnLoad caching means disposing after `EndInit` is still fine.

In the job loop the page number comes from `newPageCounter`, which probably does not track the job's position. Using `index + 1` ties it to the job's position in the list. `ImagePaginator.GetPage` currently swallows exceptions and returns null, which the printing pipeline handles badly. It will still report "Error" through `printProgress` and then rethrow. Tests should check that CopyCount and Duplexing change only when requested, that fill picks the other crop overload, that a corrupt image file is unlocked after the load fails, and that a failing page propagates its exception.